When a level has more steps than there are free slots for gameplay areas, building the level crashes. The area placement finds no room, and the code then tries to configure an area that was never placed, so loading stops partway through. With no free slot left, the remaining steps should simply be skipped. The level should still load with the areas that did fit.

While laying out the level, the step loop in GameController calls AddGameplayArea or AddCraneArea for each step. Once the free slots run out, these calls probably return null. The loop then uses the result right away: GetComponentInChildren on the normal area, GetComponentsInChildren on the fill area, transform.Rotate on the containers area, and GetComponentInChildren again for the crane area. Each of these throws on a null, and that stops the whole setup. I'll add a null check right after each placement call and `continue` to the next step. The step's wiring, such as MaterialObjective or the fill amounts, only makes sense on an area that actually exists. I'm not throwing an error or stopping the loop early, because a later step of another kind might still find room in its own slot set.

There is one edge case in the containers branch. The dirt area is placed before the containers area and its result is never checked. If the dirt area fits but the containers area doesn't, a lone dirt area is left in the level. That needs a look, but it does not crash. A test should build a level with more steps than slots and check two things: the build finishes without an exception, and the areas that were placed still get their objectives.